The generated BswModuleDescription class no longer resolves its own type references. Its blueprint policy descriptor, the AddNew and TryAddNew methods for the three blueprint policy kinds, and the static ParseSplitKey still spell the domain model namespace as "Autosar" and reach the base element helper through a "Core" prefix. Neither matches the names the rest of the domain model now uses, so this part of the model cannot build or be used. It should name the same types the rest of the model does, with no change in behaviour, so BSW module descriptions can be created and split again.

The class sits in torneTec.SystemDesk.DomainModel.AUTOSAR.BswModuleTemplate.BswOverview. Inside it, BlueprintPolicysDescriptor derives from ListDescriptor and names its item interface as Autosar.StandardizationTemplate.IBlueprintPolicy. The AddNewBlueprintPolicyList, AddNewBlueprintPolicyNotModifiable and AddNewBlueprintPolicySingle methods declare their temporaries with the same Autosar prefix and call Core.BaseElement.EvaluateResultForException. The matching TryAddNew methods use Autosar in their out parameter types, and ParseSplitKey takes an Autosar.GenericStructure.GeneralTemplateClasses.ARObject owner. Elsewhere in the same file, the interface list and the return types of the AddNew methods use fully qualified global::torneTec.SystemDesk.DomainModel.AUTOSAR names, so the file already disagrees with itself.

The cause is a casing mismatch. C# names are case sensitive, and the namespace in use is AUTOSAR, as the file's own namespace declaration and the newer domain model files show. A relative Autosar prefix therefore has nothing to bind to. Written as AUTOSAR, the prefix resolves through the enclosing torneTec.SystemDesk.DomainModel namespace to the real StandardizationTemplate and GenericStructure types. The Core prefix is a separate problem. It probably binds to torneTec.SystemDesk.Core, which the FormulaExpression file imports as its own namespace, and not to the EntityFoundation.Core namespace where BaseElement lives. The newer files import torneTec.SystemDesk.DomainModel.EntityFoundation.Core and refer to BaseElement by its plain name, so I will do the same.

I could instead write every reference fully qualified with global::, as the interface list does. That is the most robust choice, but it makes already very long generated lines longer. I prefer to match the relative style the rest of the method bodies use, such as StandardizationTemplate.BlueprintPolicyList in the factory lambdas. The generator template is the real source of these lines, so the same fix probably belongs there as well, or the next regeneration will bring the old spelling back. That still needs a look.

The unqualified BaseElement only works if the file imports EntityFoundation.Core, or if nothing else in scope is called BaseElement. I need to check the file's using directives. I also need to confirm that no torneTec.SystemDesk.Core.BaseElement or other BaseElement type would make the name ambiguous. ParseSplitKey keeps its logic: it reads SHORT-NAME in the node's own namespace and returns it as the split key, or an empty string if the name is missing or empty. Only its parameter type spelling changes, which matters because the split machinery probably calls ParseSplitKey by signature. The ARObject it names must be the same type the new RoleBasedDataAssignment.ParseSplitKey takes.

Other generated classes probably carry the same Autosar and Core.BaseElement spellings, since this code comes from a shared template. I should search the whole domain model for relative Autosar prefixes and Core.BaseElement and fix them the same way. Otherwise the build will just fail in the next file.

A test should first confirm the project builds. It should then create a BswModuleDescription and call AddNewBlueprintPolicyList, AddNewBlueprintPolicyNotModifiable and AddNewBlueprintPolicySingle on its blueprint policy descriptor. Each call should return an instance of the matching StandardizationTemplate interface. Writing to a read-only owner should still raise an exception through EvaluateResultForException. Finally, ParseSplitKey should return the SHORT-NAME for a node that has one and an empty string for a node without one.